The FRET calculation process casts almost every value it reads from a subject entry back to the type it already has. It does this for image and element IDs, the ROI set ID, the accepted flag and the FRET parameter set. These casts are noise: they make a typed read look like an untyped one, and they would hide a real type mismatch if an entry's type ever changed. The casts should be gone, so the code reads as the typed access it is and the compiler checks each read. Behaviour must stay exactly as it is now.

Right now the process reads from subject entries in many places and wraps each read in an explicit cast. `DoubleViewerSubjectNode.Instance.CurrentImageID.Get()` and `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` are cast to int before they go into `GetElement` or `SwitchToImage`. `CurrentROISetID.Get()` is cast to ulong twice in the ROI handler. `IntensitiesAccepted.Get()` is cast to bool. The parameter set is read through `as ITSubjectEntryReadOnly<FRETCalcParams>` and then cast to `FRETCalcParams`. That happens in the measurement path, in `CalculateFRETCoeffs`, in the save path, in the update handler and in the accept handler.

The FRET parameter casts are clearly redundant. The interface is generic over `FRETCalcParams`, so its `Get()` already returns that type. The other entries are probably typed the same way, with `Get()` returning int, ulong or bool. In that case every one of these casts is a no-op. The casts probably date from a time when the entries returned object. Now they only clutter the code. Worse, if an entry's declared type ever changed, an explicit numeric cast would quietly narrow or reinterpret the value, where a plain read would stop the build.

So I am dropping the casts and leaving each expression otherwise as it is. I considered a more thorough tidy-up: rewriting the parameter-set reads to avoid the `as` conversion, or pulling the repeated read into one helper. I am not doing that here. It goes beyond removing noise, and the `as` result is dereferenced right away in every place, so changing how it is obtained is a separate decision. The two split statements in the save and update paths keep their line break and now only have a plain parenthesised expression around the `as` conversion. That is harmless.

The risk sits in the numeric reads. I still need to check what type `CurrentImageID` and `SelectedElementID` actually declare, and what overloads `GetElement` and `SwitchToImage` take. If an ID entry turns out to be long or ulong, and `GetElement` has an overload for that type, removing the int cast would silently pick a different overload. If there is no such overload, the build would fail. Either outcome needs a look before I commit to the plain call. For `CurrentROISetID`, assigning to a ulong local without a cast only compiles if `Get()` already returns ulong or a type that converts to it implicitly, so the compiler settles that one. The bool read has the same property.

Null handling does not change. If `FRETCalcParameterSet` were not an `ITSubjectEntryReadOnly<FRETCalcParams>`, the `as` would yield null and the following `.Get()` would throw in exactly the same way as before. The old cast on the result added no protection there. In the ROI handler, the unused `id` local stays, as does the check that skips an empty set.

No other file needs to change for this. Since the goal is zero behaviour change, the main check is that the project still builds and that no cast becomes an overload switch. Beyond that, a test should pin down the observable flows. Selecting an image should fetch and switch to the same element ID. Accepting intensities should copy the `Donor` and `Background` flags from the current parameter set. A measurement should write its three means into the same slots chosen by those flags. The coefficient calculation should still subtract each background mean from its signal mean, so a signal of 120 over a background of 20 still gives 100.